When a file changes on the service after its placeholder has already been filled locally, a full sync pass marks it in sync but keeps the old contents. Opening it afterwards still shows the stale data. A full pass should make the next open fetch the service's current version.

During a full pass, the code updates an existing placeholder with a single update. That update re-enables on-demand population and sets CF_UPDATE_FLAG_MARK_IN_SYNC, together with the file identity and basic info. If the placeholder was already hydrated, its local data stays in place. The cloud filter then believes the item matches the service and never calls back for a fetch, so a changed file keeps its stale bytes indefinitely. My fix is to add CF_UPDATE_FLAG_DEHYDRATE to the same flag set. The data is dropped in the same call that marks the item in sync, which avoids a second call that could race with an open.

I still need to check that dehydrating a file with unsynced local edits is not reached here, or that the path skips those files. A nearby change delays after placeholder writes so that the notices they produce do not cancel uploads; dehydration probably produces notices too, and that needs a look. The test should change the file on the server, trigger a full sync, and confirm that the next open reads the new text. It should also check that each new file is uploaded exactly once.